In the data-access wrapper and its interface, parameter names on two question-related methods do not match what callers actually pass in. GetQuestionLikesAsync is fed an application id, and IsAlreadyAnsweredAsync is fed a user id. Misleading names invite wrong arguments, so the signatures should say what they really take.

The wrapper class forwards GetQuestionLikesAsync and IsAlreadyAnsweredAsync unchanged to parseAPIObject. Their parameters are named agendaId and questionId. From how these methods are used, the likes lookup is probably keyed by application and the already-answered check by user. The names look like copy-paste leftovers from neighbouring methods such as GetQuestionAnswersAsync(agendaId). Nothing is wrong at runtime, because the string passes straight through. The problem is readability, and the risk that someone passes the wrong id. The fix is to rename the parameters to applicationId and userId in the interface and in this forwarding class, and leave the behaviour alone.

The interface declarations need the same names so implementers stay consistent. The platform implementations should be checked so their parameter names and the fields they query agree. Callers using named arguments would break, so I will search for those. This is a pure rename, so a test only needs to confirm that the argument still reaches the platform call unchanged.